The test harness reaches the main tabbed page by repeating a long chain of casts through the flyout, its detail navigation page and that page's root. The chain appears both in the session support code and inline in at least one test. A single accessor for the main tabs is wanted so tests stay readable and a change to the shell layout only needs one fix. One line in the group test also has no indentation and needs fixing.

Right now the Tabs property in the AppSession support class casts App.MainPage to FlyoutPage, takes Detail as a NavigationPage, and casts its RootPage's BindingContext to TabbedViewModel. The test helper that finds the "also going out" label repeats nearly the same chain, ending in a TabbedPage cast to read Children. That duplicated chain is fragile: if the shell layout around the flyout or its navigation page changes, every copy has to be found and fixed. I'll add a documented MainTabs property on the session that returns the TabbedPage, and build Tabs on top of it. The alternative is a helper that returns only the view models, but the label lookup needs the pages themselves, to match a child by BindingContext and walk its Descendants, so exposing the TabbedPage covers both uses.

The helper keeps calling Main(...) so the page tree is still read on the UI thread, and it should behave the same as before because MainTabs is the same expression. Other tests probably repeat the cast chain too; I'll search for FlyoutPage casts and switch them over. I'll also fix the unindented photo lookup line in the group test. No new test is needed: the existing tests that use Tabs and the "also going out" label lookup already exercise the new accessor.